Looking up the NI install directory from the machine registry can crash the caller. Reading the 32-bit or 64-bit NIDIR value under the NI Common Installer key works when the key is there or missing. But if the registry itself refuses the read, for example because access is denied on a locked-down machine or the key cannot be read, the exception escapes and whatever needed the path fails. Both lookups should treat an unreadable registry the same way they already treat an absent key: return an empty directory so the caller continues. Genuine bugs must still surface.

Today GetNiDir32Bit opens the LocalMachine hive in the 32-bit view, opens SOFTWARE\National Instruments\Common\Installer and reads NIDIR. The 64-bit lookup does the same in the 64-bit view and reads NIDIR64. It falls back to GetNiDir32Bit on its early path. Both methods already return string.Empty when the subkey is missing, and a missing value also becomes empty. Per the existing comment, a later Combine then yields the relative path "Shared". Nothing guards the calls themselves, though. OpenBaseKey, OpenSubKey and GetValue can throw on permission or I/O problems, and that exception goes straight up to the caller.

I want an unreadable registry to land on the same result as an absent key. So I'll wrap the whole body of each method in a try and return string.Empty from the catch. I won't catch bare Exception, because that would also swallow a NullReferenceException or similar real defect. Instead I'll filter with ExceptionFilter.Registry, in the same style as the ExceptionFilter.IO filter the stagers use around file copies. I still need to check that this predicate covers SecurityException, UnauthorizedAccessException and IOException, the errors these registry calls can raise. The early return to GetNiDir32Bit in the 64-bit method stays outside the try, since that method now protects itself.

The happy path and the missing-key and missing-value paths must return exactly what they return now. Callers that combine the result should probably be checked to confirm an empty string still gives a sensible relative path. Forcing a registry access failure in a test is awkward. So a test should at least pin down that the filter accepts the registry exception types and rejects unrelated ones, and that both lookups return empty rather than throw when the key is absent.